Under Mono, the restore dialog that Form4 opens modally can hang: the restore finishes, but the dialog never goes away and ShowDialog never returns, so the application locks up. The dialog should reliably end on every path (the early-exit, error and normal-completion paths alike) and hand control back to Form4, both on Mono and on .NET.

Today geriyukle runs from the handler wired to MyBase.Shown, and every path through it ends with Me.Close(): the Try/Catch failure path, the early If exit, and the normal finish after Form4's DataGridView4 width is adjusted. Each then returns 1. The doc comment already says Form4 disposes the form after the dialog returns. Under Mono, a Close issued while the modal Form4 is still the active form is apparently ignored, so the modal loop keeps waiting and ShowDialog never comes back. The comment ties this to Load, but calling it from Shown evidently does not avoid it.

Setting Me.DialogResult = DialogResult.OK ends a modal dialog through the modal loop itself, instead of depending on Close being honoured. That is the path both runtimes check. I'll replace all three Close calls rather than adding a delayed close or a BeginInvoke, which would be more fragile. Returning OK on the failure paths is fine, because the comment notes the return value doesn't tell outcomes apart anyway, and Form4 probably ignores the result. I still need to check that. I'll update the summary comment to describe ending through DialogResult. A test should open the form with ShowDialog from a modal parent and assert that it returns on each path.